When an overlay view such as the pause panel is open on top of another view, touches still reach the covered view's buttons and its full-screen touch handlers, such as a minigame or a slider. This happens both through real touches and through simulated button presses. On the device, the overlay's full-screen background would take those touches, so the editor and test flow disagree with real behaviour. Nothing in a scene whose view sits under an overlay should respond to a touch or a simulated press.

Right now TouchManager sends a touch down its candidate list and gives ownership to the first receiver that is alive and claims it. It checks whether handling is on, whether the flow is busy, and whether the object is alive or enabled. It never asks whether the receiver's view sits under another one. The simulated button press works the same way. It checks the button, then offers the event to every alive touch handler. So a collider-less handler in a covered minigame scene can grab a tap that was meant for the pause overlay. A button under the overlay can also fire.

The information I need lives in FlowManager's view stack. I'll add IsCovered(Scene) there. It returns true when any view below the top one (indices 0 through Count-2) belongs to that scene. In TouchManager, a small static helper casts the receiver to Component and asks FlowManager about its gameObject.scene. It returns false for non-components, or when FlowManager doesn't exist, so those receivers behave as they do today. I'll apply the helper in three places: the candidate loop before Claim, the button guard in the simulated press, and the handler loop inside it. Filtering per scene fits better than raising a global busy flag, because the overlay's own receivers must still work. One edge case: if the top view shares a scene with a lower view, that scene counts as covered too. That is probably fine, because overlays load their own scenes.

The pause panel build also needs work so the overlay sprite really blocks input on device. It gets a cover at depth -50, and the top and bottom panels move 60 units back. Tests should pin three things: a button in a covered scene returns false from a simulated press; a full-screen handler in a covered scene never receives FingerBegin; and the same receivers respond again once the overlay closes.